Several gameplay scripts no longer build against the player class. The updraft wants to flutter the player's cloak, and the shell abilities want to confuse or cure the player, count blocks in a row for fortify, show umami particles, and play a short lift when an item is picked up. The player offers none of these, and the combo shell reference has a type the callers cannot use. Give the player what these features need, with a cloak that updrafts can blow, so the project compiles again and these abilities work.

Right now the player class exposes `comboShell` as a `ComboShell`, and it has no cloak cloth, no confusion members, no pickup coroutine, no block-timer reset and no umami particle hook. Updraft now reaches for `Player.instance.clothGothic.randomAcceleration` directly, so the field has to be a Unity `Cloth`. The shell ability code probably treats the combo shell as a transform to parent or position things under, so I'm retyping it to `Transform`. Every use of the old type still needs checking.

I won't build a separate confusion component. Confusion is just a status effect, so `isConfused`, `SetConfusionEffect` and `CureConfusionEffect` wrap `HasStatus`, `ReceiveStatusEffect` and `RemoveStatusEffect` with the key "confused". `confusionComponent` returns the player itself, so calls written as `player.confusionComponent.X` still resolve. `ItemPickupRoutine` sets `_grabbingItem`, fires the "Pickup" trigger if there is an animator, and snaps the item to `grabTransform` when both exist. It then waits 0.5 seconds and clears the flag. For fortify, `KillBlockTimer` resets `blocksCount` to 1 when more than `fortifyFrontBlockCooldown` has passed since the last block, and it always stamps the current time. Because `lastBlockTime` starts at negative infinity, the very first block also resets the count. I still need to confirm that `blocksCount` is declared and incremented somewhere else, since this method only resets it. `ParticlesForInk` emits straight from `umamiParticles`, and `blockEffect` and `clothGothic` also need to be assigned on the player prefab.

Other files move with this change. Updraft syncs state and moves through `rb.MovePosition`, and PlayerView gains its own ability animation helpers. Any remaining callers of the old members need a look. Tests should pin down these behaviours. Confusion should toggle on and off through the status dictionary. `blocksCount` should go back to 1 after the cooldown and should not be reset inside it. `_grabbingItem` should be true during a pickup and false after half a second. The updraft should set the cloak's random acceleration on tick 0 and zero it otherwise.